After a host program saves a file through the save dialog, the file list refreshes at once, but the proposed file name stays the same. The next save therefore offers the name that was just written. The dialog should propose the next free name straight away, as it already does when the file list changes.

In both handling paths in this class, after a host operation finishes, the code refreshes the dialog's file list immediately with UpdateFileList(false). It does this so the result shows before the drive information monitoring task catches up. That refresh only updates the list. The save dialog's automatic name comes from SetAutoFileName, which the comments say runs on a FileListChanged. So until that event arrives, the name box still holds the name the host has just used. Calling SetAutoFileName right after the immediate refresh makes the suggested name match the new list.

That method is private on FileSaveDialogViewModel, so it needs to become internal. The dialog entry may be a load dialog, so I cast with `as` and skip the call on null. Both calls sit inside the existing try/catch, so a failure is handled the same way as a failed refresh. SetAutoFileName already returns early when CurrentSaveSetupViewModel is null. A test should check that, after a save completes, the proposed name is different from the file just written.